The test classes each carry their own copies of the same small lookup helpers: reading a TextMesh's text by object name, an object's y position, finding a spawned clone, reading a prefs counter by field name, making a tagged object, adding the main camera. The copies are identical and drift under different names (TextOf versus Text). The achievement tests also keep their own field just to read the notification text. These helpers should live in one shared place so every test reads the scene the same way and new tests do not copy them again.

Right now AchievementTests stores the "achievementtxt" object in a field, text, when Watcher wires it into AchievementNotification, and it reads the text back through a private Text property that does GetComponent<TextMesh>().text. StoreTests has TextOf and Y. PlayerTests, EndlessTests and SurvivalTests each define a static Text(string). EnemyTests and HazardTests both have Tagged. HazardTests and StageTests both have Clone. MenuTests has AddCamera and Y. The bodies match in each case. Only the names differ.

I'll move Text, Y, Clone and Count into GameTest as protected static members, and Tagged as a protected instance member because it calls Obj. I'll also pull out AddCamera and have the base setup call it. With that in place, AchievementTests can drop the text field and the property and call Text("achievementtxt"). This works because Obj names the object "achievementtxt" and GameObject.Find resolves that name. The panel field stays, since the tests check its transform.

Some things need care. A private Text property in a subclass would clash or shadow the inherited Text method, so that property has to go. Every class-level copy has to be deleted, or it will hide the base member and the compiler will warn. Text("achievementtxt") now does a name lookup each time it is called, so it relies on only one object having that name in the scene. That holds here because Watcher creates it once per test. StageTests keeps its own Goal helpers, though the Goal getter has the same body as Count. The assertions do not change, so the existing tests pinning the achievement messages, gold amounts and panel position should keep passing. They exercise only the shared Text helper, not Y, Clone, Count or Tagged.